When the grade-history rebuild (mlProcesoActualizacionNota in CNHistoria) fails partway, the history it already deleted for that scope is gone and nothing replaces it. Students end up with missing academic history. A run that fails should leave the scope's history exactly as it was before the run, and a test should cover this.

Today the rebuild process first runs the deletes that the scope decides (per student, per group and so on). It then reloads enrolments and rewrites the history, and at the end calls uspActualizacionProcesosXPeriodoID. None of these steps share a transaction. An exception after the deletes, such as a FormatException from the convalidation step's single-character conversion of a section, commits the deletes, so the history stays wiped. The second overload follows the same pattern and has the same gap.

I will wrap each overload's body in a System.Transactions TransactionScope and call Complete just before the context is disposed. That way any throw rolls back the deletes too. I prefer an ambient scope over a DbContext transaction because the stored-procedure calls and the queries go through several paths. The default transaction timeout could abort long runs, and CommandTimeout is already 0, so I set the timeout to TransactionManager.MaximumTimeout. The test sets one student's SeccionID to the two-character "A1" and then builds history for that student. It runs the group rebuild, expects a FormatException, and asserts the student's single history row is still there.